The rendering surface classes, starting with the grayscale byte surface, use member and interface names that have nothing to do with what the members do. The interface a byte surface implements is called DialogList. The setup routine is called CloneDevice. The routine that dumps pixels to a stream is TestBitmap. The capacity check is RemoveSolution. The buffer setter is ReplaceEditor. Anyone reading or extending the surfaces has to reverse-engineer each member before touching it. The names should say what the members do, consistently across every surface type. Behaviour stays exactly the same.

Today the grayscale byte surface derives from PdfRenderingSurface and implements an interface named DialogList. The parameterless and four-argument constructors call CloneDevice, which sets pixelWidth and pixelHeight and builds Bounds. ReplaceServer returns a new surface whose _buffer points at the same array. TestBitmap writes pixelWidth * pixelHeight bytes of _buffer to a stream. RemoveSolution reports whether width * height bytes fit in the current buffer. ReplaceEditor assigns a Byte[] to _buffer. None of these names describes its job, and the same misleading names show up in the BGRA, BGR and integer surfaces. The integer surface uses a separate interface called PartitionLayout.

I'm renaming to names that match the bodies:
- CloneDevice becomes Initialize.
- ReplaceServer becomes CreateSurfaceSharingBitmap, because the copy shares the buffer rather than copying it.
- TestBitmap becomes WriteBitmap.
- RemoveSolution becomes CanHold.
- ReplaceEditor becomes SetBitmap.
- DialogList becomes IByteBitmapSurface, and PartitionLayout becomes IIntBitmapSurface.

I could keep the old names and only add comments, but that leaves call sites as confusing as before. These are abstract members on PdfRenderingSurface, so the base class and every override have to change together, or the override keywords stop compiling. Splitting the interfaces by element type matches the buffer types already in use: Byte[] for the byte surfaces and Int32[] for the integer surface.

The same change has to reach:
- the base class declarations;
- the two interface declarations;
- the BGRA, BGR and integer surfaces;
- any internal callers that invoke these members or cast to the old interfaces, which I still need to find across the project.

Because the interfaces are public types, renaming them affects outside code that names them. I should check whether any public API or documentation refers to them.

No logic changes. The capacity check, the byte count written and the shared-buffer clone stay identical. Tests should pin down that behaviour:
- CanHold returns true at exactly the buffer length and false one pixel beyond it.
- WriteBitmap emits pixelWidth * pixelHeight bytes for grayscale.
- A surface from CreateSurfaceSharingBitmap sees writes made through the original.